The GISTable code that keeps the project gallery's per-table counts in sync no longer compiles against ProjectControl, which now exposes compact mode as a property rather than a method. Calls should go through the current API so gallery updates behave as before.

In the count-update logic, GISTable asks mainForm.ProjectCtrl.CompactMode() in two places. When a table's count drops to zero in compact mode, it removes that table's gallery entry via RemoveGalleryItem. When a table goes from a previous count of zero to a new count, it updates the count and, in compact mode, repopulates the gallery with PopulateGallery(true). ProjectControl now exposes CompactMode as a property, so both method-call sites fail to build. I am only switching them to property access. The branching and early returns stay exactly as they are.

Other call sites into ProjectControl are shifting too. SelectGalleryItem now takes the item's label text, and the null-conditional there covers a missing item. Other CompactMode() uses elsewhere probably need the same fix, and I should check for them. A test should check that in compact mode an emptied table's entry is removed, and that a table gaining rows from zero triggers a repopulate.